Across the shader scenes (RadialParticlesScene, TunnelDiscoScene, KaleidoscopeScene, FireworksScene and others), the cached locations for the TIME and RENDERSIZE uniforms sit in fields with awkward names like _tIMELocation and _rENDERSIZELocation. These break the camelCase convention that every other uniform-location field follows, which makes them hard to read and search for. They should be renamed consistently in every scene. Rendering behaviour must not change.

In RadialParticlesScene, CacheUniformLocations stores the "TIME" and "RENDERSIZE" uniform locations in _tIMELocation and _rENDERSIZELocation. Render passes those fields to SetUniform with _time and a Vector2 of width and height. Every other location field in the class is plain camelCase (_speedLocation, _complexityLocation, _forceLocation). So the odd casing is only a naming problem, and the same pattern repeats in the other shader scenes. I'm going with _timeLocation and _rendersizeLocation. They keep the link to the GLSL uniform names and match the neighbouring fields. I could split RENDERSIZE into something like _renderSizeLocation, but then the field would stop mirroring the uniform string.

The fields are private, so each file stands alone. I still want one name across all scenes, so I'll update the declaration, the assignment in CacheUniformLocations and both SetUniform calls in Render in each file. If I miss one, the build fails, which makes leftovers easy to catch. I'll leave the uniform name strings, the speed comments and the parameter mapping untouched. A search for the old names afterwards should find none. No behavioural test is needed. A build plus a quick render of each scene is enough to confirm the uniforms still bind.